The touch scripting used to drive scenes in tests can tap, drag, pinch, hold, release and look. It cannot flick an object. Any minigame that reacts to swipes therefore cannot be exercised from a script. A "swipe <object> <dx> <dy>" command is wanted. It should put a touch down on the named object and deliver a swipe that starts at the object's screen position and moves by the given offset. Like tap or drag, it should report and do nothing when the object is not active.

The command dispatcher splits a line into words. When the first word is not "wait" or "pinch", it resolves the second word to a GameObject through Find. For tap, drag, hold and look, a missing target prints "no active object" and returns. Drag builds a DragGesture sequence from the object's ScreenPoint, sending the Started phase inside Under and queueing the InProgress and Ended phases on the gesture queue. Nothing produces a SwipeGesture, so anything listening for OnSwipe never fires from a script.

I'm adding "swipe" to the required-target check, along with a case that reads dx and dy through Number(words, 2) and Number(words, 3), the same way drag does. The new Swipe helper takes ScreenPoint(target) as the start. Inside Under, it sends OnMouseDown and OnMouseUp to the target with DontRequireReceiver, so a component that starts tracking on press still sees the touch. It then sends OnSwipe with StartSelection and StartPosition set, at the start point plus the delta. A swipe is a single recognised event rather than a phased gesture, so nothing needs to be queued across frames the way drag does.

The scene setup for this minigame also changes. It gains a tagged Main Camera and an InputController with a ScreenRaycaster, which probably lets real gesture routing and ScreenPoint work there; that wiring still needs a look. A test should check three things: that a swipe on a swipe-driven object fires its OnSwipe handler with the expected start selection and end position, that a missing object only logs, and that a zero delta is passed through unchanged.